The web application test server always binds to a port it picks itself. Some tests need it on a port they choose, for example one that another component is already configured to reach, and they need the same free-port lookup for their own use.

Right now the WebServer constructor sets Port from FreePort() with no other option. It derives BaseUrl from that port and then lays out the site. FreePort is private, so nothing outside the class can get a free loopback port the same way. If a test needs another process and this server to agree on a port, it has no way to pass the number in.

I'll add an optional int port parameter that defaults to 0. Zero keeps today's behaviour, so existing callers are unchanged. Any nonzero value is used as is, and BaseUrl follows it. I'll make FreePort internal so a test can reserve a port first, point a config at it, and then hand it in. That is simpler than a separate overload. The remaining race, where the port is freed and then rebound later, is the same as today. A test should check that a passed port shows up in Port and BaseUrl, and that omitting it still gives a fresh port.